The "please wait" window sometimes stays open after the operation it covers has finished. This happens when a message box appears just before it is told to close, for example after an export when the list reloads empty. It should always close once told to, not hang in front of the user.

Right now tmrControllo_Tick checks shouldCloseNow and, when it is set, stops the timer and calls Close once. If a message box is open at that moment, it runs its own modal loop, and Close on the wait window does nothing. The timer has already stopped, so nothing retries and the window stays up. To fix this, I keep the timer running and call Close on every tick while shouldCloseNow is set and the window is still Visible. The timer is stopped only in a FormClosed handler, next to the Load handler that starts it. I want the stop tied to the real close, not to the attempt. The Visible check keeps the tick from calling Close again on a window that is already hidden.

A test should pin down the export path. It answers Yes to the dialogs, and after the export it should see "Non ci sono elementi da esportare" and an empty grid. The test dialog answerer should wait a moment before answering a message box, so the box is still open when the wait window is told to close. If a wait window marked ShouldCloseNow stays open, the answerer should record an error and close it.